The internal factory method on the sorter list constructor that wraps a ZmSorterList carries a meaningless name, `PutDescriptor22222222`. The same name appears on the other wrapper classes. It hides what the method does and makes the scripting wrapper code hard to read. The method needs a name that says it builds a wrapper.

In SorterListConstructor, the static `CreateFromList` gets the constructor instance from `global.GetInstance(TypeName)` and calls `PutDescriptor22222222`. That method only does `new SorterListWrapper(c, GetPrototype())`. Nothing about it puts a descriptor, and where the name comes from is unclear. I'm renaming it to `CreateWrapper` because it states the real purpose. I'm keeping the method internal with the same signature and the same body, so behaviour doesn't change. I considered folding the body into `CreateFromList`, but keeping a separate instance method matches the pattern the other wrapper classes use.

The same odd name sits on ConditionListClass, QueryTableClass and QueryTableListClass, so I'm renaming it there too to keep the factories consistent. I still need to search the whole project for any other callers of the old name, since a missed call site would break the build. A test only needs to confirm that `CreateFromList` still returns a SorterListWrapper built with the constructor's prototype.